In the closing stock form, deleting a line from the current GRN does not actually remove it when running on Mono. The row disappears from the grid but stays in the bound data, so saving keeps it. The deleted line should be removed and dropped from storage on save.

Right now btn_sub_delete_Click asks for confirmation and then calls dg_grn_details.Rows.Remove on the current row, followed by AcceptChanges on dst_doc, a Refresh and update_grid. The save logic works by spotting which tran_id values are missing from the "old" list. Under Mono, though, the grid's Rows.Remove only drops its own row object and leaves the underlying DataRow untouched. AcceptChanges then commits a table that still holds the line, so the save still finds the tran_id and nothing gets deleted. Removing through the grid clearly can't be trusted here, so I'll take CurrentRow.DataBoundItem and call Delete on it directly. After that, AcceptChanges really does take the row out of the table.

There is one edge case. Right after Add, an edit can still be open on that line, and deleting a row while it has the current cell is risky. So I'll set CurrentCell to Nothing before calling Delete. DataBoundItem is most likely a DataRowView, which is where the Delete comes from, but I still need to confirm that the grid's binding really yields that type. A test should delete an existing line, save, and check that the stored row is gone. It should also delete a freshly added line while it is still being edited and check that no exception is thrown.